When the configured SASL mechanism is GSSAPI, the client sends a handshake that names GSSAPI and then falls into the token exchange, which cannot work for Kerberos. The client should refuse GSSAPI up front with a clear "mechanism unsupported" error, before anything goes to the broker.

Today the authentication routine resolves a wire name through MechanismOf, runs HandshakeAsync, chooses the SaslAuthenticate version and then switches on access.Security.Mechanism. GSSAPI passes MechanismOf and the handshake names it as itself, so the broker agrees to Kerberos. The switch then drops it into the token branch alongside AWS_MSK_IAM and OAUTHBEARER, which makes no sense for Kerberos. The comment already states this hole, and it contradicts the promise a few lines earlier that unsupported methods are refused before any handshake.

I want the refusal right after MechanismOf and before HandshakeAsync. That way the broker never sees the request, which fits the existing promise. I'll throw ProtocolRefusal with ProtocolErrors.MechanismUnsupported(mechanism), probably the same error path used for unknown mechanisms. Refusing in the token branch instead would come too late, because the handshake would already have gone out. The comment above the switch needs updating to match. A test should configure GSSAPI and assert that ProtocolRefusal is thrown and that nothing is written to the connection. A second test should confirm that OAUTHBEARER and AWS_MSK_IAM still reach the token branch.